The client never learns when the weekly leaderboard resets. The server sends this time as part of the player's state, but it is thrown away, so nothing can show players when the weekly ranking restarts. The player state should carry it and keep it when copied.

ServerPlayerState holds the per-player values the server reports, such as m_totalHighScore and m_maxDistance. It has a copy method that assigns each field onto a target instance. There is no field for the weekly leaderboard reset time, so the "nextWeeklyLeaderboard" value in the player-state JSON has nowhere to go. I'll add a DateTime field, m_nextWeeklyLeaderboard, next to m_totalHighScore, because it belongs with the ranking data. I'll also copy it in the copy method. If I skip that step, any copied state would quietly fall back to DateTime's default value.

The JSON analyzer still needs to fill the field. That means calling GetJsonTime on "nextWeeklyLeaderboard" in the player-state parser alongside the other fields. I'm using DateTime rather than a raw long because this is a point in time. I still need to check how GetJsonTime behaves when the key is missing. A test should parse a player-state payload that includes the key, check that the field holds the expected time, and check that copying the state keeps the value.